The xUnit tests for level flow, boosters, economy and social features have method names that start with job codes such as J1_, J24_J27_ or J21_J22_J23_. These codes mean nothing to someone reading a test runner's output. They clutter the names and don't always sort the tests in a useful order. Some are shared or combined, so two tests can both start with J42_. The tests should be named only by the behaviour they check. Their bodies, attributes and inline data should stay exactly as they are, so that failures read as plain descriptions of what broke.

Every [Fact] in the level-flow test class has a name of the form J<number>_<sentence>. Examples are J1_LoadingSceneShowsItsSplashThenHandsOverToMainScene, J24_J27_OutOfMovesContinuesForCoinsAtRisingPricesThenGivingUpEndsTheLevel and J56_TurningTheScreenSwitchesTheLandscapeAndPortraitHuds. The sibling classes BoostersTests, EconomyTests and SocialTutorialsAdsTests follow the same pattern. The sentence after the prefix already says what the test checks. The prefix only ties the test to an outside numbering that a reader of the runner's output can't see. It also makes the names inconsistent. Some carry one code, some carry two or three joined with underscores, and in the social tests two different facts both start with J42_.

The fix is to drop the prefix and keep the descriptive sentence unchanged. I'm not renaming the sentences themselves. They are specific and readable already, and rewording them would turn a mechanical cleanup into a review of every name. I also considered moving the job codes into an xUnit Trait so they stay available for filtering. That would keep exactly the link I'm trying to remove, and nothing in the code suggests anyone filters on it. A plain rename is the smallest change that fixes the readability problem.

The bodies must stay exactly as they are: the Start and ToLevelStart setup calls, the Scenes.Prepare and Scenes.Boot calls with their prefs, and every assertion. The section comments like "level start" and "level end" stay too, since they group tests by area and never used the codes. In BoostersTests, the theory renamed to ChosenOnLevelStartSpentAtTheStartAndPlacedByTheEngine keeps its three InlineData rows for BoosterBomb, BoosterSpecial and LplusT, and its (Type type, string[] placed) parameters. The expression-bodied fan tests keep calling FanClears with the same lambdas.

The main edge case is name collisions. Once the prefix is gone, two methods in the same class could end up with the same name and the project would no longer compile. In the social class the two former J42_ tests become ConnectingToFacebookLoadsFriendsAndTheServerGivesTheGiftAndShowsAvatars and OfflineTheConnectShowsNoInternetAndStaysLoggedOut, which are distinct. In this class every stripped name is unique as well. I'll still check each class for duplicates after renaming. I should also search for anything that refers to the old names as strings, such as a runner filter, a CI script or a document listing tests, and update it. The J-codes are probably meaningful only outside the code, but that still needs a look before I commit.

The change spans the four test classes mentioned and likely a few more test files in the same project. I'll apply the same rule everywhere so that no J-prefixed name is left behind. A quick search for method names matching the pattern J followed by digits and an underscore will confirm the sweep is complete. Helpers like FanClears, DaysAgo, Start and Boot have no prefix and stay as they are.

Because this is purely a rename, I'm not adding a new test. The check is that the project builds and the runner discovers the same number of facts and theory cases as before. Each renamed test should behave exactly as its J-prefixed version did. If the count or the outcomes shift, that points to a collision, a missed InlineData attribute or an accidentally edited body, not to a behaviour change in the game.